The month-end download tests are split in a way that hides what they cover. The main-window Download test only checks that the symmetric adjustment stops being NaN, and it runs at whatever date the picker happens to hold. The stored-month-end test calls DownloadData directly and never goes through the button. I want one test that clicks Download for a stored month-end and checks every effect the user relies on: the label, FX, spreads, curves and the exact symmetric adjustment. It should be named for main window job 1.

Today the main-window test class has DownloadFetchesTheValuationDatesCurvesFxSpreadsAndSymmetricAdjustment. It resets refData.SymmetricAdjustment to NaN and FX_Dic to null, clicks btnGetValuationData_Click, then checks the lblEIOPAdatadownloaded label, the EURUSD key, FS_Dic, LTAS_Dic and the European Union base curve. For the adjustment it only checks that the value is no longer NaN. It never pins the valuation date. Separately, StoredMonthEndReachesDownloadedData sets the picker to 2026-06-30 through AtValuationDate but calls DownloadData(date, true) directly. So no single test ties the button to a known date and known values.

I plan to fold the button test into the stored-month-end test and delete the old one. Before AtValuationDate for 2026-06-30, I reset the same two fields, then inside it click the button and check everything while the picker still holds that date. That matters because sourceSA reads the picker, and afterwards the helper restores the default date and reloads its data, which would overwrite what the checks look at. With the date fixed, I can tighten the adjustment check to equal 1.54 to 10 places instead of just not-NaN. The test still captures messages and expects none. The existing checks on DownloadedData["2026-06-30"] stay after the block, since the button should fill that cache entry just as the direct call did. The direct-call `ok` result goes away because the click does not return one. I am also renaming the test, adding a comment above it and updating the class summary so the comment and the summary refer to main window job 1.